The workout detail loading in HealthAnalyticsService carries several single-use local variables. The workout's source end date, the route's start and end dates, and the heart-rate time window are each read into a temporary and then passed straight on. This adds noise and makes the method harder to scan. It is part of a wider readability cleanup across the analytics and report code. The aim is tidier code with exactly the same behaviour: the same parsed dates, the same heart-rate query window, and the same results.

When the method reads the workout row, it pulls column 12 into a nullable string named sourceEnd and hands it to ParseDate. The route query does the same with columns 2 and 3, using locals start and end before setting routeStart and routeEnd. Later, timeStart and timeEnd copy item.StartDate and workoutEnd only so they can be passed to ReadWorkoutHeartRatesAsync. None of these locals is reused, and none gives the value a better name than the field it feeds. Nothing is wrong functionally. These are just needless hops.

I'll inline each one. The IsDBNull check and GetString call go directly into the ParseDate call, and the heart-rate call takes item.StartDate and workoutEnd itself. The order of the column reads is unchanged: the reads still happen in the same sequence and against the same row, and ParseDate still gets null when the column is DB null. I'm leaving the Convert.ToInt32 on the point count alone, along with its overflow comment. That is a real behaviour choice, not clutter. I'm also keeping the comment about limiting heart rates to the workout's own import and time window, since it still explains the call.

No other code in this method depends on the removed names, so nothing else here needs to change. Existing tests for workout detail should pass unchanged. If any are missing, one should pin down that a null route start or end and a null workout source end still come through as no date, and that heart rates are still filtered to the import and the window from start to workoutEnd.